Calling Reset on the object manager before its Awake has run throws a null reference error, because the object list does not exist yet. Reset should quietly do nothing in that case and still clear the list once it exists. The header comment should stop listing Reset among the early-call failures.

Today Reset just calls m_ObjectList.Clear(). The header comment notes that m_ObjectList is only created in Awake, so Reset before Awake dereferences null. Reset is also the name of a Unity editor callback, which probably runs when the component is first added or reset in the inspector, without Awake. That makes this failure easy to hit even if no script calls Reset. Before Awake there is nothing recorded, so the fix is for Reset to return early when m_ObjectList is null. I could instead build the list at the field declaration, or have Reset create it. Either would change when the list comes into being and mix up what Awake owns, which is more than this needs.

AddObject before Awake still fails, and I leave that alone. The header comment should then name only AddObject as the early-call hazard. A test should call Reset on a freshly created component without Awake and expect no exception. It should also check that after Awake and some AddObject calls, Reset still empties the list.